Three test classes (build, campaign and tutorial tests) each keep their own copy of the routine that steers the cursor to a tile. The copies have drifted: they read the keys from different places and check the arrival differently, one not at all. I want one shared, checked way to do this.

Today InGameBuildTests and TutorialTests press the left-stick keys from Map's thumbstick fields. CampaignTests reads them from Game.Settings. All three step across columns first, then rows, up to 300 times, then take one more Step. The build version asserts the final column and row and returns the tile. The tutorial version loops until the cursor equals the tile and then uses Assert.Same, which checks the tile object, not its position. The campaign version checks nothing, so a cursor that gets stuck only shows up much later as a failed build.

I will put one MoveTo(game, row, column) in GameDriver. It reads the keys from Game.Settings, the settings.xml left stick, so the move goes through the player's real bindings. It asserts the column and row as a Point and returns the cursor's tile cast to GridTile. An overload that takes a NortaZo.HexGrid.GridTile forwards to it, for the tutorial callers. Then I delete the three local copies and check that each call site still compiles against the shared version. One behaviour change needs care: the tutorial's check becomes a position check, and the campaign gains an assertion. The tests should pin this down. All three suites should still pass, and a cursor that cannot reach its target within 300 steps should fail right at MoveTo.